Several local variables in this file have names that say nothing about what they hold. Two are suffixed with a "2", as though a first copy exists elsewhere. The exception variable in the two catch blocks around playAudioFile is called exc2, and the list of links returned at the end of the link-extraction method is called baseLines2. These names make the code harder to read and review. I want them replaced with plain, descriptive names. Behaviour must not change: logging, the link limits, the reversal rule and the return value should all stay as they are.

In two places this file calls dlhpr.playAudioFile inside a try block. One call is for a sub-item and one is for a top-level item. Each catch block names its exception exc2 and writes two debug lines to AlnoZa.AppFx.DvsMain.Log: first the output file name, then exc2.ToString(). Neither method has an earlier exc, so the 2 carries no meaning. Later, the method that parses outerLink builds baseLines2. It starts as an empty list, and when outerLink is non-empty it is filled by splitting on string table entry 11860 with empty entries removed. The list is then trimmed to 10 items when the input ends within 3 characters after the prefix, and trimmed to 1 item when prefixIndex is non-negative and ParseDMPlaylists is off. It is reversed when prefixIndex is non-negative and it holds more than one item, and finally it is returned. The name says "lines", but the split result is the extracted links.

My plan is to rename exc2 to ex in both catch blocks, which is the usual convention and hides nothing, and to rename baseLines2 to urls. I considered "links" because the comments say links, but the same method already uses extracted_urls, so urls matches the local vocabulary. The same cleanup is happening in neighbouring files, for example convertFormatName2 becoming resourceName and dii2 becoming subItemInfo, so the style stays consistent across the project.

I need to catch every use. For the list that means the declaration, the assignment from Split, both Count checks and both RemoveRange calls, the Reverse condition and call, and the return. Before I pick the names I still need to check that no ex or urls already exists in those scopes. A clash would either fail to compile or, worse, shadow another variable. The conditions must stay exactly as they are: the <= comparison against prefixIndex plus the prefix length plus 3, the > 10 and > 1 thresholds, and the ParseDMPlaylists lookup. The two inner ifs have no braces, and the rename does not touch that layout.

There is nothing new to test, but existing tests of the link method should still pass unchanged. They should cover that an empty outerLink gives an empty list, that prefixed input that ends early is capped at ten links, that only one link is kept when playlist parsing is off, and that prefixed results come back reversed. For playback, a failing playAudioFile should still log the file name and the exception text, and nothing should be thrown on to the caller.